Under the test host, the program's windows do not reliably find their images. Some load them from the images folder beside the program, and others from a path relative to the working directory, which is not the host's folder. Tests that open these windows should find the images whichever way a window looks for them.

Right now EnsureProgramImages copies the program's images into the images folder under Application.StartupPath, which in the test host is the host's own folder. It copies only files that are not already there and never deletes anything. That is enough for windows that build their path from Application.StartupPath. Some windows, though, probably open "images/..." as a relative path. That only works when the working directory is the program's folder, which it is when the program is started from there, but not under the test host. So the images are in place, yet those windows cannot find them.

I could change each window to use StartupPath, but that touches program code just to suit tests. It is simpler to make Application.StartupPath the current directory after the copy, so both kinds of lookup end up in the same folder. One side effect is that the change is process-wide, so other tests that use relative paths now resolve them from there. That is probably harmless, but worth a look. I will update the header comment to say so.

A test should check that a window which loads images by relative path finds them under the host. The bench test's operator timer also has to answer any other message box with OK, so that a new message does not stall the run.